The protected flag controlling whether a window is kept inside the monitor area is misspelled "bUseInsdeMonitorArea". Derived windows setting it must type the typo. It should read correctly. Drop the needless reassignment of the parameter in the DPI rectangle conversion helper. Behaviour must not change.

Right now SetInsideMonitorArea returns early when bUseInsdeMonitorArea is false. The field is protected and defaults to true, so subclasses probably assign it, and those references still need a look. I'm renaming it to bUseInsideMonitorArea. I'm not adding a correctly spelled alias next to the old name, because two flags that both control the same check could drift apart. So every reader and writer of the field has to move to the new name, including any derived window classes elsewhere in the project, or the build breaks. In the Rectangle overload of the DPI conversion, the code writes the converted values back into the parameter r and then returns r. Returning the new Rectangle directly gives the same result with less noise.

Neither edit should change behaviour. The default stays true, and the early return works the same way. The converted Rectangle still truncates each value with an int cast. A check worth pinning down is that a subclass setting the renamed flag to false still skips the monitor-area correction. Another is that converting a Rectangle gives the same truncated values it gave before.